The doc comments in the roads code keep pointing at milestone notes ("M10 note 26", "M11 note 8", "note 19", "RESEARCH Q2", "BRUSH.md rule 6") that mean nothing to someone who opens the file cold. Readers cannot follow these references, and they make the summaries harder to read. I want the RoadSurface comments, and the matching ones in the sibling roads and intersections files, to explain themselves in plain words without the milestone and note citations. The behaviour must not change, and nothing should be lost except the citations themselves.

RoadSurface is a static class that holds the road's surface rule: the Band constant of 10, EndMargin of 2.5, BandFor, the nibble lookup, IsPiece for nibbles 12 and 14, Cells for the samples a road covers, and Update for restoring a road's samples to what the document reads now. Its XML summaries, and the long inline comment inside Update's loop, are full of references such as "M11 note 6", "M10 spec", "M10 note 26", "note 19", "M10 note 42", "M11 note 8" and "M11 note 7". They also name tools by milestone: "the M10 road tool", "the M11 sculpt", "as M10 roads do".

The trouble is that these citations point at planning notes a reader of the source does not have. Each comment already explains its point in prose, so the parenthetical note numbers add nothing a reader can use. Where a milestone is used as a name, as in "the M10 rule" or "M10 roads", it actually hides what is meant. In both of those places it means the road tool.

I'll do the minimal edit. I remove each parenthetical citation and rewrite "M10 road tool" / "M11 sculpt" / "M10 roads" as "road tool" / "sculpt stamp" / "the road tool's roads". I'll touch up the punctuation that the removals leave behind. In Update's inline comment, "(note 8) — but only where…(M11 note 9): the old payload" has to become "— but only where…: the old payload". Likewise, "the disagreement note 8 priced" becomes "the disagreement". I could instead expand each note into its content, but the surrounding prose already carries the reasoning, and importing more text risks stating things I can't verify from the code. Plain removal keeps the comments accurate.

The edge cases are purely textual. I must not change anything outside comments: BandFor's formula, the IsPiece pattern, and the (c & 14) filter stay byte-identical. Phrases like "the future bridge" keep their meaning without the citation. The odd backtick in "road kind`s" and "piece`s" is a separate matter, and I leave it alone.

The same cleanup applies to the siblings, since a partial sweep would leave the codebase inconsistent. In PieceOp and PlacedPiece I drop "RESEARCH Q4/Q2" but keep "must not drift from the Objects tab". In HeightRecorder, "M11 note 3" goes, and "BRUSH.md rule 6's commit model" becomes "One commit model"; SetNibble's summary loses its M10 note 13/20 mentions. In RoadTerrain, the class summary and the summaries for Conform, Settings and Result, plus the fill-budget comment, lose "M11 item 4", "NOTES item 4", and notes 3, 11, 13, 15 and 20. Afterward I'd grep the roads and intersections folders for remaining "M10"/"M11"/"note N" to be sure nothing is left.

No test exercises comments, so the check is that the build is unchanged and the existing road and terrain tests still pass untouched. A diff of compiled output, or simply confirming that only comment lines differ, pins down that behaviour is identical.